A client's cached copies of server entities fall short in three ways. When an entity the client already holds arrives again, the store swaps in the new instance, so anything bound to the old copy goes stale. A copy's references and reference lists resolve to nothing on the client, because there is no context to open them from. Changes to a reference list that the server's commits notify are never applied to the copies. Copies should stay single, current objects whose references load on demand from the system they came from.

Today `ObjectStore.Add` takes the uid and editing session and always writes `this.objects[key] = new WeakReference(cachable)`. A second arrival of an entity already held therefore replaces the held instance. Views and bindings that hold the first copy then stop getting updates, because `Apply` only reaches what the store holds. `Apply` also filters each `EntityChangeItem`'s changes with `OfType<PropertyChange>()`, so any change that is not a `PropertyChange`, such as a list's new keys, is dropped before `Reload` sees it. On the reference side, `Reference<T>` and `References<T>` open their targets through the loader, the owner's bound context or `Context.Current`. On the client none of these exists, so a copy's reference stays empty.

For a repeat arrival, I look up what the store already holds under the key. If it holds a live entity that is a different instance, I keep it in the store, `Reload` it from the newcomer, flush its queued events and return. Returning before the `EntityCreated` check is correct, because the identity is not new. The entry is replaced only when nothing is held, when the weak target has been collected or is not an entity, or when the same instance arrives. Mutating the held copy is better than dropping the newcomer silently, because the newcomer carries the server's current state.

For references, the data layer cannot know about the communication layer, so it gets a hook, `Context.CopyLoader`, which the store sets in its static constructor. The reference members now learn their `Owner` as they are deserialized, and fall back to the hook when no context is found. The hook needs to know which store, system and session a copy belongs to. I do not want to add fields to `Entity` for that, so a `ConditionalWeakTable` keyed on the entity holds this, and it dies with the copy. `Add` records the origin each time, removing any old entry first, because `ConditionalWeakTable.Add` throws on a duplicate key. `Register` therefore grows an optional system parameter and passes it down through lists and `Result` properties.

Loading first serves the keys the store already holds, matched by id, session and `type.IsInstanceOfType`. That is a linear scan under the lock, which is acceptable for a client cache. The missing keys go to the origin system's `IObjectStoreService.GetUncachedObjects` in a single call. The service comes from an internal `Service` factory that the communication object probably has to set, and that still needs checking. The answer is expected to be registered by the client's channels as it arrives, so I read the results back from the store afterwards. Because the store holds objects weakly, I keep the answer alive with `GC.KeepAlive` until those lookups finish. There are several edge cases. A copy with no recorded origin gets an empty result. With no system or no service factory, only the held objects come back. With nothing missing, no call is made.

Passing every change in `PropertyChanges` to `copy.Reload` depends on the list members gaining `ApplyKeys` and `FlushEventsQueue`, so that a list change replaces the keys and queues its collection events. On the server, `ObjectStoreService` has to be implemented and hosted, reading as the caller's system in a transaction that is rolled back. Its contract needs the fault and type-name-resolver attributes the command service uses.

The tests should drive the client through its own `GetService<ICommandService>` rather than a hand-built channel, so that answers are registered the way the store now expects. They need to pin down several things. The folder copy the answer brings is the one the store returns. Receiving the same identity again leaves that same instance in place, updated, and does not raise `EntityCreated`. A copy's reference to an object the client never received loads through the object store service. A notified change to a reference list reaches the copy and raises its collection event.